The data band placement wizard cannot be opened for a band. The window has no way to receive the designer and the data band it works on, so its column list, localization, help button and load and close handling are never set up. Separately, boolean columns must be placed on the band as report check box components.

The window already relies on designerControl, dataBand and a data collection for its columns, but nothing assigns them, so the wizard cannot be created for a specific band. I'll add a constructor that takes the designer control and the band. It follows the same pattern as the style conditions editor window: call InitializeComponent, return early when DesignModeEnabled is set so the XAML designer can load the window, then store the arguments. It also creates the ObservableCollection of ElledorDataColumnElement, makes it the Source of the "cvs1" CollectionViewSource in the window's resources, sets HasHelpButton, calls Localize, and hooks ThisLoaded and ThisClosed. Those handlers probably already exist in this file, but I still need to confirm that.

In the placement code, a column whose type is bool gets a new ElledorCheckBox. That bare name is probably ambiguous with, or resolves to, a UI control of the same name. The intended object is a report component that has Name, Top and a Report, so I'll qualify it as Report.Components.ElledorCheckBox. A test should build the wizard for a band and check that the column list is bound. It should also check that placing a bool column adds a report check box, named through ElledorNameCreation, to the band.